Clean up the local variable names in the CLI markdown generator's CreateCommandMarkdown method. Today the help output is held in an array called "strings", and the option description is held in a local called "Value", which is PascalCase and collides visually with pair.Value. Both names hide what the data is, and that makes the parsing and table-building logic harder to follow. Rename them so each name says what it holds. Behaviour and generated markdown must not change at all.

CreateCommandMarkdown builds help text with HelpText.AutoBuild and stores the result in a string array named "strings". It loops over that array, splitting each entry on double spaces to tell option lines from wrapped description lines. Later, for each key/value pair in parms, it copies pair.Value into a local named "Value". If the text contains "Required. ", it overwrites that local with pair.Value after "Required." is removed, and sets the Required column to "Yes". The names say nothing useful. Each element is one line of help output, and the local is the description cell of the table row. "Value" is also capitalised like a property and sits next to pair.Value, which invites confusion about which one is being changed.

I'll rename the array to "lines" and the local to "description", and update every use: the loop bound, the split call, the reassignment and the AppendLine row. The "Required." check still reads pair.Value, as it did before, and I'm leaving it that way so the rename stays purely mechanical. Both are locals, so nothing outside the method is affected. A test, if one exists, should generate markdown for a sample options type with required and wrapped descriptions, and confirm the output matches what the method produced before the rename.